The corrugated bulkhead calculation code still imports several GALDALOR.ShipRules rule-service namespaces (RuleService, RuleServiceLibrary and its FrameInfo, Geometry, RuleDomain sub-namespaces, CORR properties) that it probably no longer uses. The file should depend only on what it actually needs, so these leftover ties to the rule-service libraries are gone.

This file, in the CorrBhdCalc model namespace, follows its System.Data, RuleCalculator and ProfileLibrary imports with a block of using directives for GALDALOR.ShipRules: the ALSHProductLibrary CORR Properties, RuleService, RuleServiceLibrary, and the FrameInfo, Geometry, RuleDomain, CorroBhdStr, RuleDomain.FrameInfo and Panel sub-namespaces. I believe nothing in the body still resolves a type through them. Several sibling files are being cleaned the same way, and the RuleServiceLibrary import in particular is dropped elsewhere too, so this is part of a wider move off that library rather than a local tidy-up.

I remove the whole ShipRules group and keep System.Data, the RuleCalculator and ProfileLibrary imports, and log4net. Removing a namespace import can quietly change which extension methods apply or make a short type name stop resolving. So the check is that the project still compiles with no new ambiguities and that no call was relying on an extension from RuleServiceLibrary. The existing corrugated bulkhead calculation tests should then give the same results as before.